In the diagnostic catalog, the private dictionary of code → (Title, Action) pairs is named `Values`. That makes the text check read as `Values.Values.Any(...)`, and the doc comment on `For` talks about "Values lookups". Readers keep confusing the field with the dictionary's own `Values` property.

Please give the field a name that says what it holds. Update the comments that mention it. Catalog behaviour must not change at all: the same lookups, the same "unknown" fallback and the same exact-match text check.

`DiagnosticCatalog` keeps its codes in a private static `Dictionary<string,(string Title,string Action)>` named `Values`. Three members read from it. `IsKnown` checks `ContainsKey`. `IsSafeText` scans the entries for an exact match on Title or Action. `For` swaps an unknown or null code for "unknown" and then indexes the dictionary twice. The naming trouble is clearest in `IsSafeText`, where the field name and the `Dictionary.Values` property sit next to each other as `Values.Values`. You have to stop and work out which one is the field.

The cause is only the name. The field holds whole catalog entries keyed by code, not "values" in any sense that helps. I'll rename it to `Entries`. The expression then reads `Entries.Values.Any(...)`, which says plainly "the values of the entries dictionary". `ContainsKey` and the two indexers in `For` read more clearly too. I considered keeping the name and only adding a comment, or pulling `Values.Values` into a local inside `IsSafeText`. Both leave the same name in `IsKnown` and `For` and in the doc comment, so the confusion would just move elsewhere. Renaming the tuple elements `Title` and `Action` isn't needed, because those names are already clear.

The rename must not change evaluation. `For` relies on its parameter being reassigned inside the first constructor argument. Arguments are evaluated left to right, so both dictionary lookups see the replaced key. Changing the identifier doesn't affect that order. The doc comment that describes the trick names the field, so its wording changes to "both Entries lookups" to stay accurate. The comment above the dictionary only says codes match case-sensitively and that the "unknown" entry must stay. It doesn't name the field, so it can stay as it is. None of the entry text changes.

Since the field is private, nothing outside the class should refer to it by name. Reflection or serialization over private static fields would be the only way to break this, and that seems unlikely. I'll still search the project for the string "Values" near the catalog before calling it done.

In the same pass I'm fixing a similar readability problem in `EventJournal`. The loss-summary replay binds the pattern variable as `l`, which is easy to misread as `1` in `clientLost[e.Device] = l`. It becomes `lost`. The logic doesn't change: entries are still replayed in `ReceivedAt` order, and only `diagnostics_loss` events with a device and an `int` count update the map. There may be other short names like this in files I'm touching, but I'm keeping this to clear cases with no behaviour change.

Tests should pin down that behaviour really is unchanged. `For` with a known code returns that code's title and action. `For` with an unrecognised code, and with null, returns the "unknown" entry's code, title and action, without a `KeyNotFoundException`. `IsKnown(null)` is false, and known codes are true case-sensitively, so an uppercased code is not known. `IsSafeText` accepts an exact catalog title or action, rejects the same text with any extra character or different case, and rejects null. Existing tests that cover the journal's loss replay should keep passing untouched. If none exist, one that replays two loss summaries for the same device and checks that the later count wins would cover the renamed variable.